The video view can no longer hand the shared video window handle, `FEUICommonData.mp4Handle`, to the Win32 helpers it relies on. That handle is now stored in a form other than a native pointer, which probably helps the new AV viewer process share it.

The view still has to do all of the following with that window:
- set its owner on the first show
- hide and disable it when the view is hidden or being resized
- show it again afterwards
- tell whether it is the foreground window

The view must build again and behave exactly as before. This matters most for the foreground check, which must not quietly return false.

The view drives an external native video window through `FEUICommonData.mp4Handle`. On the first show it passes the handle to `VideoUtil.SetWindowLong` with `GWL_HWNDPARENT` so this WPF window becomes its owner. When the view is hidden, or while a resize is in progress, it calls `VideoUtil.EnableWindow(..., false)` and `VideoUtil.ShowWindow(..., Hide)`. It re-enables and shows the window only while the view is visible. `IsVideoViewActive` compares `WindowsAPI.GetForegroundWindow()` against the handle. All of these helpers take an `IntPtr`, and until now the field supplied one directly.

The field's type is changing elsewhere. My guess is that it becomes a plain integer, so the handle can be set and read through the controller and the separate AV viewer UI process without pointer types. As a result, every call here that expects an `IntPtr` needs the value converted at the call site. I prefer an explicit `(IntPtr)` cast at each use over putting the field back to `IntPtr`. Changing the field would undo whatever the other side needs. Converting right where the Win32 boundary starts keeps the storage type free and makes the native conversion visible.

The foreground check is the subtle one. `IntPtr.Equals(a, b)` with two arguments is really the static `object.Equals`. With a non-`IntPtr` field it would still compile: it would box both values and compare an `IntPtr` against, say, a boxed integer. That comparison is always false. `IsVideoViewActive` would then never report the video window as active, and no compiler error would warn me. So I cast the field there too, even though nothing forces me to. Both sides then have the same type and value equality works as before.

`VideoUtil.RerenderFormsControl` also receives the handle during a resize. I leave that call as it is, assuming its parameter follows the new field type. That still needs a look: if it takes `IntPtr` the build will say so, but if it takes `object` it would fail silently the same way the foreground check would.

There is also the width of the value. If the field ends up as a 64-bit integer and the process runs as 32-bit, an explicit conversion to `IntPtr` can overflow for values that don't fit. Window handles in practice fit in 32 bits, so I expect no trouble, but the field's chosen type deserves a glance. I also want to search the rest of the project for other places that pass `mp4Handle` to native calls or compare it, since they need the same treatment.

A test should cover these behaviours:
- `IsVideoViewActive` returns true when the foreground window is the video window, and false otherwise. This is the case a missing cast would break silently.
- On first visibility, the owner of the video window is this window.
- Hiding the view hides and disables the video window.
- A resize hides the window and shows it again after the show timer fires, but only if the view is still visible.